The preview pane touches the PreviewBox control from the background worker thread. The worker sets the control's background colour and creates a Graphics object on it to measure the size to render at. This is a cross-thread use of a WinForms control, and it can throw or misbehave while a preview loads. Two smaller problems come along with it. A queued file name is never cleared after it is replayed following a cancelled render. After cleanup, the preview box can still point at an image that has already been disposed. Previews should render reliably without touching the UI from the worker.

At present, previewWorker_DoWork runs on a thread-pool thread. Even so, it sets PreviewBox.BackColor, calls PreviewBox.CreateGraphics() and reads VisibleClipBounds to get the width and height it passes to previewCallback. WinForms controls may only be touched from the thread that created them, so this is the fault. The size has to be known before the run begins, and the place to get it is UpdatePreview. That method already runs on the UI thread and calls RunWorkerAsync. There I set the back colour, measure the clip bounds, store the results in two fields, previewWidth and previewHeight, which DoWork then only reads, and dispose the Graphics. I could have passed the size through the RunWorkerAsync argument as a small struct instead. But previewCallback's arguments already get their width and height from DoWork, so plain fields keep the change small. The fields are written only while the worker is idle, just before the run starts, so the worker never reads them while they are being written.

In RunWorkerCompleted, the cancelled branch replays pendingFileName but never clears it. I copy it to a local and set the field to null before calling UpdatePreview. That way, if UpdatePreview queues the name again because the worker is still busy, the new value is not wiped out afterwards, and a stale name is not replayed on a later cancel.

The cleanup region disposes PreviewBox.Image but leaves the reference in place. A repaint could then draw a disposed bitmap, so I also set the image to null. A test should check that DoWork throws no cross-thread error, and that a queued file is rendered exactly once after a cancellation.